When a business-process-to-property link is deleted, the local cached list of links is sometimes updated wrongly. The cleanup runs when the server's delete reply arrives, and it uses whichever business process and link row are focused at that moment. If the user moves focus before the reply comes back, the wrong entry can be dropped from the cache, or nothing is dropped. The entry removed from the cache should always be the link that was actually sent for deletion.

Right now the delete handler calls Agent.BPAddTypePropertyLinkDelete with objdbmlBussineProcessRow.BusinessProcessId and objdbmlBPAddTypePropertyLinkViewRow.AddTypePropertyId. The completion callback then filters objGlobaldbmlBPAddTypePropertyLinkViewList by reading those same two fields again. The call is asynchronous, so by the time BPAddTypePropertyLinkDeleteCompleted runs, the focused rows may point at a different process or link. The existing comment even admits this: the id comes from the row focused "when the reply arrives". That is why the cache drifts away from what the server really deleted.

My fix is to capture both ids into fields, intDeleteBPId and intDeleteAddTypePropertyId, just before issuing the delete. The completion filter then matches on those fields instead of the live rows. Passing the ids through the callback would be cleaner, but the agent's callback signature probably doesn't carry them. Two private ints fit the existing style of the class, which already keeps state in fields like blnAdd and blnEdit. The callback still checks that objdbmlBussineProcessRow is not null before filtering. I'll keep that guard unchanged, even though the filter no longer reads that row. I'll also update the comment so it says the ids are those of the link sent for deletion.

There is one edge case: two deletes in flight at once would overwrite the fields. The UI probably makes that unlikely, but it still needs a look. A test should start a delete, change the focused process and link before the reply arrives, and check that only the originally targeted entry leaves the cached list.